The starting-height selection screen keeps its two button sprites in fields named m_button and m_button2. Nothing in those names says which is the X prompt and which is the A prompt. The draw code places one beside m_bg2 and moves the other to follow the highlighted row, so the generic names make it easy to mix them up. I want these fields renamed so each name says which controller button it shows. Screen behaviour, layout and drawing must stay exactly the same. This is part of a wider naming cleanup across the screens.

Right now the constructor loads "images/xbutton" into m_button and "images/abutton" into m_button2. Both are halved in SurfaceScale. m_button sits 210 to the left of m_bg2, and m_button2 starts 190 left of and 60 above m_bg. In Draw, while m_modeSel is null, m_button is drawn unconditionally. m_button2 is moved each frame to 120 left of the highlighted row, at -m_bg.SurfaceScale.Y / 2 + 140 + 40 * i, and drawn only there. The only thing that tells the two apart is the texture path in the constructor, so anyone reading the draw loop has to scroll back to find out.

I'm naming them m_xButton and m_aButton after the controller button each one shows. I'm not naming them by role, such as a "selection cursor", because the mode selector screen is getting the same rename: its abutton field becomes m_aButton and its lock sprite becomes m_lockIcon. Matching names across the screens keep the convention consistent. Both fields are private to this class, so the rename touches only the declaration, the constructor setup and the three uses in Draw. I still need to check that no other code in the class, such as Update or any input handling, refers to the old names. The compiler will catch any I miss.

No behaviour should change. Every position offset, scale factor, sprite depth of 1000 and draw order stays as it is. There is no logic to unit-test. The check is that the project builds, and that on the screen the X prompt still sits beside the second background while the A prompt tracks the green highlighted row while scrolling through a list longer than five entries.